The "dispose the font unless it is the style's own font" check is copied in three places in the text primitive: the best-fit shrink loop, the GDI+ render path, and the SVG output path. Keeping these copies in sync is error-prone. If one copy drifts, the style's font could be disposed by mistake, or best-fit fonts could leak. Rendering behaviour must stay exactly as it is.

Right now, when FontSizeBestFit is on, the fitting loop builds a new Font at 0.9 times the current size until Fits succeeds or the size is no longer above 4 points. Each font it replaces is disposed, except when that font is this.style.Font, which belongs to the style and must survive. The same condition and Dispose call appear again after g.Restore(state) in the drawing path, and again after the closing group tags are written in the SVG path. So one ownership rule lives in three places. If a copy gets changed, or a fourth caller is added, it is easy to dispose the style's font or leak a scaled one.

I'll move the rule into one private helper with a short comment saying that only fonts made by best fit are disposed. All three sites will call it, and no other logic changes. A test should check that rendering and SVG output with best fit off leave style.Font usable afterwards. A second test should shrink the text through several steps with best fit on and check that output is unchanged and the style font is not disposed.